After switching to a different system font in the ANSI editor, the colour selection panel can keep showing the palette from before the switch. It should always match the palette the pages actually use once the font change is finished, so picked colours are right.

In the font-change handler, a new FntMgr.SystemFont is built from the current charset. ActiveCanvas is invalidated, and ColorSelection1.UpdateActiveCanvas(ActiveCanvas) is called right away. Only afterwards, probably further down the same handler, does FntMgr.InitFontCharBuffer rebuild the character cache and RefreshCanvases(True) make the pages take the new font. So the colour panel reads the canvas before the pages have settled. Whatever palette RefreshCanvases applies, it never reaches the panel. RefreshCanvases(True) may also swap out the ActiveCanvas object itself. I still need to check that.

I'll drop the early call and make it once, right after RefreshCanvases(True) and before EditToolRefresh. I won't keep both calls, because the first one only pushes stale state. Calling after the refresh also means the panel gets whatever ActiveCanvas is at that moment. A test should change the system font and then check that the panel's palette equals the palette of the active page.